Several public method names across the order, discount and service caches are misspelled (CalculteOrderServiceDiscount, GetCompnentsForServices, SearchAvaliableServicesForDepartmentOrder, GetOfflineComandPriority, DiscountDepartmensRepository). They are hard to search for and easy to mistype. Callers and tests should use correctly spelled names, with no change in behaviour.

In the CallOut view model, adding a service calls _discountCounterService.CalculteOrderServiceDiscount. Loading a saved order calls _serviceComponentCacheService.GetCompnentsForServices. Both are spelled wrong at the declaration: in IDiscountCounterService and its implementation, and in IServiceComponentCacheService and its implementation. So the fix starts at the source and every call site follows it. I am renaming outright rather than adding correctly spelled wrappers that forward to the old names. A pair of near-duplicate methods would leave the typo alive and invite more use of it. The internal loop in DiscountCounterService also calls the single-item method, so it needs the new name too.

Other spellings are in the same state: SearchAvaliableServicesForDepartmentOrder, GetOfflineComandPriority and the DiscountDepartmensRepository property on the context. These are renamed in their own files, and the tests are updated to match. The factory name OfflineCommandProirityFactory is also misspelled, but the test still calls it by that name, so that rename stays out of scope here. Anything reaching these members by string, such as reflection or mocks, probably needs a search. The existing tests should pass unchanged apart from the names, which confirms nothing moved but the spelling.